The external-task manual-mode test in JobTests is unreliable. It asserts right away that the day log holds the ExternalTask exception, but the log entry may not be written yet, or the log directory may not exist. The test should wait for the entry and pass reliably.

Right now the test drives digital input 3 high together with input 2. It answers the box with "IN1-3" and at once calls Assert.Contains on Station.DayLog for "[ExternalTask] System.Exception: IN1-3". Logging probably happens asynchronously, so the assertion can run before the line lands. If the "log" directory has not been created yet, reading DayLog may also fail. The rest of the test already waits with Station.Until, so polling fits here too. I'll turn the assertion into a Station.Until that checks Directory.Exists("log") before DayLog contains the message. Checking the directory first keeps a missing folder from throwing while we poll.

I'm also moving the scenario to input 1 with input 2, with the matching "IN1-2" answer and message. Input 1 is set back to 0 afterward, just as input 3 was reset before, so the later external.Ini() starts with input 1 cleared, though input 2 stays high. The test must still show that the exception text reaches the day log.